In getKeyValue, the three lookup tables and the fallback result are named array, array2, array3 and array4. Those names say nothing about what each one holds, so the method is hard to check or maintain. The names should say what the data means, and the method's behaviour must not change.

getKeyValue takes a dimension D and walks an integer table of upper bounds. At the first index where D is less than or equal to the bound, it returns a two-element float array built from two parallel float tables at that same index. If nothing matches, it returns a fresh zero-filled float[2]. The existing comment says this happens for D above 500 or NaN. The logic is fine; the trouble is the names. The tables hold bounds, widths and depths, which pair up by index. The last array is only the {0, 0} "not found" result.

I'm renaming the locals to bounds, widths, depths and notFound. I keep the same table values, the same inclusive <= comparison and the same allocate-up-front fallback, so behaviour stays identical. I'm not moving the tables to static fields or changing the return type, because that is a separate change. These are local names, so no callers change. A test should pin boundary values: D exactly at a bound, just above it, above 500, and NaN.